The main menu never asks players to rate the game, because the rate-us dialog is never created. It should appear when the menu opens and keep appearing on later visits until the player agrees to rate. After that it should stay hidden, so we get ratings without nagging people who already rated.

Right now the main menu's start-up sets rateusDialog to null, so nothing ever shows the prompt. Whatever else reads rateusDialog probably skips it because it is null. I need to build a RateUsDialog there and attach its Sure and Later handlers, RateUs_Button_Sure_OnClick and RateUs_Button_Later_OnClick. The dialog should show unless the "rateus" preference is -1. Since GetInt returns 0 for a missing key, first-time players see it. I'm keeping this as a check on one stored value rather than adding a new counter.

The Sure handler probably needs to store -1 under "rateus" and open the rating link. The Later handler should only hide the dialog. I still need to check both handlers, and check whether OnGUI draws the dialog and blocks the menu buttons while it is open. Tests should cover four things: the dialog appears on first launch, the play button is disabled while it is open, "not now" closes it and re-enables the button, and choosing Sure stores -1 and keeps the dialog hidden on the next menu load.